Repositories have no common way to save an entity's many-to-many links. Each one hand-builds the stored-procedure call, and changes tracked in an AggregationList are neither sent nor cleared, so every save re-sends or loses information. I want one shared repository operation that persists an owner's linked ids through its BulkCUD procedure, passes the tracked additions and removals, and marks the list as saved afterwards.

The base repository already wraps stored procedures: it builds commands through Database.GetStoredProcCommand and has helpers for single rows and for ExecuteNonQuery that take a RepositoryParameterCollection. Nothing in it handles aggregations, though. I am adding a virtual method that takes the owner id, the linked ids as IEnumerable<long>, and the procedure name. It sends OwnerId and the full id set joined by commas as Ids, so a procedure can replace the stored links outright. When the ids are an AggregationList, it also sends AddedIds and RemovedIds. For a plain enumerable those two are DBNull, which lets the procedure tell "no tracking" apart from "no changes" (an empty string). I build the command directly rather than go through RepositoryParameterCollection because I need explicit DbType control and DBNull. The method is virtual so a repository can override it.

A null ids argument returns without touching the database. That means "not loaded", not "clear all links". MarkAsSaved runs only after ExecuteNonQuery succeeds, so a failure keeps the pending changes. Repositories that call their BulkCUD procedures by hand still need migrating. Tests should pin down the parameter values for both list kinds, the early return on null, and that the changes are cleared only on success.